The logging writer wakes its background worker by interrupting the thread every time a message is queued. Under Mono, interrupting a thread this often can abort the whole process, so heavy logging can bring the application down. Queued messages should still be picked up promptly, but waking the worker must not crash the process under Mono.

Right now WriteLine enqueues under Monitor on WritelogQ, releases the lock, and then checks the worker. If LogMsgQThread is alive it calls Interrupt. Otherwise it starts a new thread running WriteLogLine. When the queue is empty, the worker calls Thread.Sleep(Infinite), and the interrupt lands in its ThreadInterruptedException catch. So every message queued while the worker is alive costs one Interrupt, and that is the path that hurts on Mono. I want a wake-up signal that is not an interrupt. The queue is already used as the lock object, so Monitor.Wait and Monitor.Pulse on WritelogQ fit without adding a separate event object.

In WriteLine I pulse while still holding the lock, right after the enqueue. I only start a new thread when LogMsgQThread is null or not alive. A pulse with no waiter does nothing, which is fine, because a fresh worker sees the non-empty queue. In the worker, the Count check and the Wait must happen under the same lock. Otherwise a message could arrive between the check and the wait and its pulse would be lost. With Sleep and Interrupt that could not happen, because an early interrupt stays pending. A test should flood WriteLine on Mono and check that the process survives and every message is written. It should also check that an idle worker wakes for a single later message.